Several helpers in this class misbehave on edge inputs. Searching for an image larger than the image being searched returns one empty rectangle instead of no matches, so callers count a bogus hit. The apostrophe fix-up turns ordinary words ending in "nt", such as "want" and "went", into fake contractions. Copying a stream that ends before its stated length hangs forever instead of failing. An empty password crashes key derivation. Each should give a sensible result: no matches, untouched words, a clear error, and a usable key.

In FindImageWithinImage, when search_image is wider or taller than main_image, the early return builds a list containing Rectangle.Empty. Every other no-match path returns an empty list, so callers checking Count see a phantom match. I'll return an empty list and update the existing test that expects a single Rectangle.Empty so it asserts emptiness. In the stream copy loop, a Read returning 0 while TotalRead is still below Length sleeps with Sleep(0) and retries. A source that has ended never yields more, so this spins the CPU indefinitely. I'll throw an EndOfStreamException naming TotalRead and Length instead, and check that System.IO is imported in this file.

The contraction logic only checks that "nt" sits at position i with i > 0 and is followed by the end of the text or a non-alphanumeric character. Any word ending in "nt" qualifies, so "want" and "went" get an apostrophe. Adding a special case for "want" and "went" wouldn't scale, since "sent", "paint", "point" and many others end the same way. I'll instead walk back over letters from i to find the word start and accept only a known set of stems: do, does, did, ca, wo, is, are, was, were, has, have, had, could, should, would, must, need and ai. The "ca", "wo" and "ai" stems cover can't, won't and ain't. I'll lowercase the stem so "Dont" still matches.

In key derivation, Addition reads KeyMaterial[0] and KeyMaterial[Length-1] unconditionally, so an empty password throws an index error. I'll make those two bytes count as zero when KeyMaterial is empty and leave the Length > 4 extension as it is. Tests should cover "dont" and "cant" gaining apostrophes while "want", "went" and "sent" stay unchanged, a short source stream raising EndOfStreamException, and an empty password producing a key without throwing.